The model classes under EvraTo.Framework.Common.Model carry long lists of using directives they no longer need. These pull in view-model, navigation, services and DTO namespaces. That noise hides the real dependencies of plain serializable data types. Trim each file to only the imports it actually uses.

This file is in EvraTo.Framework.Common.Model.Marine.VoyageReporting. It imports System, System.Collections.Generic and System.Runtime.Serialization. It also imports many EvraTo namespaces: contracts, DTO classes, shared enumerations, helpers, module navigation, services and ViewModel, plus System.Collections.ObjectModel. For a data-contract model this probably means leftovers from copy-paste, where templates were started from a view model and never cleaned up. They make the model look coupled to UI and service layers. I'm keeping System, System.Collections.Generic and System.Runtime.Serialization and dropping the rest. Removing them is less invasive than splitting files or moving types.

The risk is that a type or extension method really is resolved through one of the dropped namespaces. An unused-usings analysis is the check here. The project still needs to build before I trust it. The same cleanup applies to sibling model files such as AlertMaintainer, DocumentAPI, DaughterCraft and CertificateManager. Some of them keep one real import, for example Vessels.SMS or Marine.DaughterCraft. No behaviour changes, so the test is a clean compile.